The hero never moves by itself. It doesn't run left or right, doesn't turn around when it hits a wall, and never reports its position, so anything that tracks the hero (laser barrels aiming at it, for example) reads a stale value. The hero should keep running the way it faces, like JetPuck does. It should turn back at walls but pass through items such as bombs, and its position should stay current for the rest of the game.

Right now `You` sets up the singleton in Awake and applies gravity in FixedUpdate when it is neither on ground nor in water. Nothing sets horizontal velocity, nothing checks the side it faces, and `Org.PozYou` is never written from here. I'll mirror JetPuck. In Update I set `rigidbody.velocity.x` to ±speed depending on `mOnRight` and keep y and z as they are, then publish `transform.position` to `Org.PozYou`. In FixedUpdate I cast a side ray before gravity, with length 0.6 of the character width, and flip `mOnRight` if it hits something. The width comes from `collider.bounds.size.x` in Start and falls back to 0.24 when it is zero, the same as JetPuck.RecalcBounds. Hits on layers 14, 10, 11, 21, 16 and 30 are ignored so pickups and hazards don't turn the hero. `speed` is public so tests and levels can stop the hero.

The hero now needs a collider. The scene setup and the JetPuck test fixture both need a BoxCollider. Existing tests that assumed zero velocity have to compare against the prior velocity instead. The laser test should place a real hero at speed 0 rather than setting PozYou by hand. A new test should pin down the hero running into one wall, turning, passing through a layer-10 bomb, reaching the other wall and turning again. It should also check that the body animation follows and that x velocity equals speed.